The truncate and substring rules write plain-text field values straight into the span they build. A value with an apostrophe, ampersand or angle bracket, such as "O'Neil & <Sons>", gives a broken title attribute and broken visible text. Plain text should be HTML-encoded so the chart shows the name correctly.

Both rules read the field and check StringUtils.IsHtml. If the value is markup, they strip it with RemoveHtml. If the text is at least nTrunc long, they replace it inside the original value with a span: the full text goes in a single-quoted title and the first nTrunc characters go inside, followed by "...". Nothing is encoded, so a plain value containing an apostrophe ends the title attribute early. In the markup branch the text from RemoveHtml is probably already entity-encoded, so encoding every value would double-encode it. I therefore encode only when isHtml is false. The title uses HttpUtility.HtmlAttributeEncode and the inner text uses HtmlEncode. I truncate before encoding so that no entity is ever cut in half.

Both rule methods need the same branch, and the file needs System.Web. The test should set "O'Neil & <Sons>" on Person with substring=5 and on Job Title with truncate=5, then assert that both fields come out as one identical encoded span. This assumes IsHtml treats that string as plain text, which I still need to confirm.